In the workflow model editor (FrmWF_ModGestione), the activities grid of a model shows only the group column. A user cannot write an activity's name, description, estimated days, e-mail type, parent activity or closing flag, so a complete flow cannot be built from the screen. The grid should offer all of these. E-mail type and parent should be picked from lists, with the parent chosen among the model's own activities or left empty for the root. The form also needs end-to-end tests: build a model, save it, reopen it from the list, duplicate it, and delete the copy.

Right now the activities grid, gridCorpo, gets only one column built by hand: codGruppo, a combo bound to the groups list. Everything else a model activity carries exists on clsWF_MCorpo, including nome, descrAtt, ggStima, wmc_CodiceEmail, padreId and flgChiusura, but none of it is reachable from the screen. A model can be created and given categories, but its flow cannot be described there. That is the real gap, and it also explains why the form has no screen test yet: there is nothing meaningful to write into it.

On the form side I'll add text columns for nome and descrAtt, a decimal column for ggStima and a checkbox for flgChiusura. E-mail type and parent become combos, because those are references and not free text. The e-mail combo binds to GetAllWfEmail, with wfe_CodiceEmail as both display and value, in the same place the group combo gets its data. The parent combo is less simple. Its choices are the model's own activities, so it has to be rebuilt whenever ocol_Corpo changes: when a model is loaded and after gridCorpo_UserAddedRow calls NuovoRiga. I'll also put an empty clsWF_MCorpo first in the list so a root activity has a blank entry. I expect its codice to be 0, matching the padreId of a root. I prefer rebuilding this list to free typing of a code, because a wrong number would silently break the chain.

The edge case I care about is a parent that has not been saved yet. The second activity's parent is the first one, which exists only in memory. This works only if NuovoRiga hands out a codice before saving, and if saving keeps that link. The test reads that codice from the first row's DataBoundItem and then checks, after reopening, that the child's padreId still equals the reloaded parent's codice.

For the tests, the fixture needs a TestataProspettiva row with code 1 so the model has a category to file under. The first test presses Nuovo, writes the header description, adds the category, and adds two activities by filling the new row and sending Down. The helper reaches the grid's non-public key handler through reflection, so the row is committed the way a user's keystroke commits it. The second activity is left without a name on purpose. Saving must then report "Nome attività obbligatorio!" and write no row to WF_Mod_Testa. I assume that check already exists in the save path; that still needs a look. After the name is filled in, the save must succeed. The model is then selected again in cbModelli, and its category and its activity values must come back unchanged, the parent included.

The second test seeds a model with code 50 and two linked activities, then duplicates it. The copy must get a new code, and in the copy the child's padreId must point at the copy's own Ricezione, not at row 500 of the original. I'll check with a self-join that the copy's child points at an activity named Ricezione. The copy is then deleted, answering Yes to the confirmation. Its activities must be gone and the original with code 50 must still be there.

Beyond the form, nothing else should need to move. The columns must keep the names the tests look up (nome, descrAtt, codGruppo, ggStima, wmc_CodiceEmail, padreId, flgChiusura), so the combo lookups by Name keep working.